When a sales line is entered on a device whose culture writes decimals with a comma, as German does, the line's gross and extended prices are probably misread or lost. A line entered under such a culture should keep the same prices it gets under en-US.

I suspect that somewhere between `AddLine` and the stored line, prices pass through a string and are parsed with the ambient culture. That would turn "2.69" into 269, or fail to parse, once the thread culture is de-DE. I haven't traced the exact spot yet, so I'll confirm it while fixing. Before I touch the parsing, I want a regression test that reproduces what a real device does. It starts a day, opens an invoice for customer C002, and switches `DefaultThreadCurrentCulture` to de-DE only while adding three of item 200001.

I set the default thread culture rather than only `CurrentCulture`, so that work running on other threads also sees the comma culture. The reset to en-US sits in a finally block so a failure can't leak into other tests. Then I assert that there is exactly one line, with a gross price of 2.69 and an extended price of 8.07, which is 3 × 2.69. That proves both the unit price and the computed extension survive.